In the inventory view model, three view-facing delegates carry parameters and return values they do not need: the two "get index of cell" callbacks take a visible list index and return an int, and the forecolor callback takes a brush and a color. They should become plain notifications with no arguments and no return value, so the view model stops depending on view details.

Today DlgtOriginalItemsGetIndexOfCell and DlgtRepackItemsGetIndexOfCell take an int intVisibleListIndex and return an int, and DlgtSetForeColor takes a Brush and a Color. Because of this, the view model has to provide grid indexes and UI brush and color values, and it has to handle a returned index from an event. That is a poor fit: a multicast event only gives back the last handler's result, and with no subscriber the result is missing. I plan to make all three signatures void and parameterless, so the view does the lookup and the coloring itself when the event fires. I keep the events instead of swapping in plain Action fields, so existing subscription code stays mostly the same.

Changing the signatures breaks every raise site and every handler. The view model code that calls EventOriginalItemsGetIndexOfCell, EventRepackItemsGetIndexOfCell and EventSetForecolor, and the view code-behind that subscribes to them, both need updating, and they probably live in other files. Any logic that used the returned index must read it from wherever the view now stores it. Tests should check that each event fires with no arguments, and that raising it with no subscribers does not throw.